The .NET wrapper for ROOT's TDSetProxy cannot be constructed from managed code: there is no constructor that takes the object type, object name and directory. It also cannot add files to the set with an entry range. Users who build PROOF datasets from C# need both of these. They also need the wrapper to hand out its underlying pointer as a TObject and as a TNamed, the way the other PROOF wrappers are gaining, so it can be passed wherever those base types are expected.

At present NTDSetProxy exposes only CPP_Instance_TDSet and CPP_Instance_TDSetProxy, plus a helper that builds a System.String from native data. There is no managed constructor that creates the native object, so the wrapper can only wrap a pointer obtained from elsewhere. Nothing calls TDSet's Add either. The file imports ROOTNET.Exceptions, but nothing in the shown parts uses it, so I plan to drop that import.

For the constructor I follow the pattern I'm using for the PROOF classes. It converts the three strings with NetStringToConstCPP inside a using block, allocates 136 bytes through Module1.@new, and calls TDSetProxy_ctor. If the native ctor throws, the catch frees the memory, calls base.Dispose(true) and rethrows, so we never leak or leave a half-built wrapper. Add works the same way. It wraps file, objname and dir, casts _instance to TDSet*, passes first and num as Int64 to TDSet_Add, and returns the result as a Boolean. It is virtual, like the rest of the wrapper.

The base-pointer accessors, CPP_Instance_TObject and CPP_Instance_TNamed, are plain casts of _instance. That means TObject and TNamed sit at offset zero in TDSetProxy. Unlike the TProof-derived wrappers, no TQObject adjustment is needed. The 136-byte size is hard-coded and should be checked against the native sizeof. A test should construct a proxy and check that the native pointer is non-null. It should then call Add with a file name and range and check that the returned Boolean matches the native return value. It should also confirm that the TObject and TNamed accessors return the same address as _instance.